In GameManeger, the private string field that holds the text built when printing the layer grids has the name `con`, which gives no hint of what it holds. It should be renamed so it clearly reads as the grid text shown on screen. This makes the debug-printing code easier to follow.

The method that prints the layers loops over each layer of `arr`. It resets `con` to empty, then for every cell appends five spaces and the cell value, with a newline after each row, and assigns the result to `array[i].text`. The field is only a scratch buffer for one layer's grid at a time. The name `con` is unclear, and the same vague name shows up in PatternHelper, which I'm renaming to `gridText` as part of the same cleanup. Using `gridText` in both places keeps them consistent.

This is purely a rename of a private field, so behaviour should not change. The spacing, newlines and per-layer reset stay exactly as they are. I'm not switching to a StringBuilder or a local variable, to keep the change minimal. I still need to check that nothing else in GameManeger refers to `con`. A check would compare the printed text for a known grid before and after, and they should match.